When the threaded UMA generator component is disabled and then enabled again, its background worker never comes back, so queued characters are no longer built. Re-enabling the generator should bring it back to work exactly as it does after Awake, including multithreaded mode.

At present, Awake starts the worker thread. OnDisable and OnDestroy stop it by clearing running and shutting the thread down. Nothing starts it again, so toggling enabled leaves the generator dead until the object is recreated. The fix is an OnEnable that repeats what Awake does: it sets running, and unless runSingleThreaded is on, it creates a new workerThread on WorkerThreadFunction, starts it, and waits on completedJobs so the thread is ready before returning. Unity calls OnEnable right after Awake on first activation, so I guard it with !running. That way it does nothing when Awake has already started the worker, and it only restarts after a stop.

One edge case: runSingleThreaded may change while the component is disabled. The check has to read it at enable time, not at Awake time. The test should disable the generator, switch runSingleThreaded to false, re-enable it, move the far crowd out of range and back, and then assert that the AutoLoaderController visibleCount is 3.